If the match header is disabled and then re-enabled while the match waits for players, it stops updating and misses the next player's join. The header should keep receiving match events after being hidden and shown again, so it never shows stale information.

Right now MatchHeader subscribes updateScore to matchEvents in Start. OnEnable is meant to resubscribe after re-enabling, but it checks the field start, and nothing in the class sets it, so OnEnable never subscribes. The comment claims re-enabling reconnects the handler, but it does not. Whether OnDisable unsubscribes still needs a look. If it does, a hide/show cycle leaves the header deaf. I could set start in Start, but the name reads like a setting rather than a record that Start has run. So I'll add a clearly named flag, started, set it after the first subscription, and gate OnEnable on that. The first enable comes before Start and must not subscribe, or the handler would be added twice.

In the match test, while the state is WaitingForPlayers, the test should find the Match Header, deactivate it and reactivate it, and only then let Bob join through RegisterPlayer. That checks that a header toggled during the wait still reacts to the join.